On the TMate 2 display, the sideband indicators are swapped. Choosing USB lights the LSB sign, and choosing LSB lights the USB sign. The user sees the wrong sideband on the hardware front panel, which is misleading when tuning. The USB sign should light for USB, the LSB sign for LSB, and neither should light in AM.

The segment-building code for the TMate 2 LCD, in the MiraLin form code, sets segments from ActiveRx.UI_DemodType. The comments say "$0904 - USB" and "$080B - LSB", but the usb branch sets SEG_LSB and the lsb branch sets SEG_USB. The two constants are simply crossed. The fix is to swap them in those two branches. I leave the constant values alone because other code probably uses them, and the SAM and CW lines already follow the same direct pattern.

The receiver tests already check the main digit segments against TMate2Device.IsSegmentLit, so I'll extend that test. SEG_USB and SEG_LSB are non-public static fields on Form1, so I read them through reflection rather than widening their visibility just for the test. The test sets comboMode to AM and expects both signs dark, which pins down that neither sideband leaks into AM. It then sets USB and expects SEG_USB lit and SEG_LSB dark. I wrap the checks in Until with a short timeout because the display refresh is asynchronous.